Three defects in the adapter teaming UI. After a team is renamed, selecting another adapter in the tree no longer updates the details pane; the old adapter's name stays in the label. After an adapter is moved from one team to another, Remove From Team on it does not take it out of the tree as it should. And the connection-monitoring target address list is not kept sorted by address, so the saved list order depends on the order the addresses were typed. All three should behave consistently whatever was done before.

The rename path sets m_PROSet.m_bDontSelect to true before it calls PROSet.TreeViewSort and reselects the renamed node with TreeViewSelectedNodeKey. That stops the sort and the reselection from counting as a user selection change. Nothing clears the flag afterwards, so every later click in the tree is ignored too. The user picks X710 and MiniportNameLabel still shows the team. The fix is to set m_bDontSelect back to false right after the reselect. Those two calls are the only ones the flag is meant to cover, and clearing it there matches the comment. I am not moving the flag into the selection handler, for example by clearing it on first use. That would depend on whether the sort actually raised an event, and a rename that leaves the order unchanged might raise none.

For Remove From Team after a move, I think the move runs the code whose finally block calls CleanUp and ProgressBarFinished and may refresh the tree, without resetting m_bDo_Refresh. If an earlier step cleared that flag, the next team operation probably skips its refresh, and the removed adapter stays under its team. Setting m_bDo_Refresh = true in the finally restores the flag on every exit, including the exception path, which is why it belongs there and not at the end of the try. I still need to check that nothing between the move and the removal relies on the flag staying false.

The address list has a different cause. The list control gives the sort column priority over the base sort, but base.Sorting is a plain property. If the designer sets Sorting after SortColumn, the base list sorts by its own default, and the chosen column is probably dropped. The helpful sort is then lost and the order follows insertion. I will hide Sorting with a new property that sets base.Sorting and then reassigns SortColumn from the stored sortColumn. The designer's property order then no longer matters, and I don't have to edit generated designer code that someone could regenerate. The sort is textual, so "10.0.0.10" comes before "10.0.0.2". The test should expect that order and not a numeric one.

These changes affect other behaviour too. The saved ConnMonClients value now follows the sorted list, so it reads 10.0.0.1 then 10.0.0.10, not the typed order. The test that sorted the remaining items itself before comparing should now compare the list as it stands, or it proves nothing about sorting.

For the tests: after the rename to "Servers", select X710 and wait until MiniportNameLabel shows X710. Then select the team again so the later steps start where they did before. In the move scenario, use Remove From Team on I350 after the move and check that its node ends up with no parent. Keep the unteam-through-the-combobox check, now on X710 #2, so both ways out of a team stay covered. In the address dialog, check the order right after the addresses are added, again after one is removed, and in the stored registry value.